Printing the APC1700 configuration does nothing today: the print command returns without showing anything. Users need to see a print preview of the saved controller configuration so they can check it and send it to a printer, just as for other controllers.

Right now PrintConfig in PrintConfig_APC1700 has an empty body. The module already declares PrintPreviewDialog1 and PageNum and has pd_BeginPrint, and probably pd_EndPrint and pd_PrintPage as well, but nothing creates a PrintDocument or connects those handlers, so the print routines never run. The fix is to build a PrintDocument, set printFont to Arial 10, attach the three handlers with AddHandler, assign the document to PrintPreviewDialog1 and call ShowDialog. I prefer the preview dialog over printing directly, since the module already holds that dialog and users can print from inside it.

The handlers read PrintConfigTemp.hgm from the startup folder, which the caller must write first through the current controller's SaveFile. I am documenting that contract on the method. I still need to confirm that every caller saves the file before calling. A quick check should show the preview filling with the saved configuration's text over more than one page, and pd_BeginPrint should reset the page state each time the dialog renders.